Activated and Deactivated are being dropped from SerialNumberState. An activated device is now recorded as Verified, and deactivating a device puts it back to Unknown. The floor-plan delete checks still compare against the old Activated value. Those checks decide whether force delete is disabled when the user deletes a smart lamp, a control station or an area. As things stand they will not build, and they will not recognise activated devices. Deleting activated hardware must keep raising the same warning and must keep blocking force delete. Otherwise a user could delete devices that should be deactivated first.

The deletion code walks the selected shapes and sets isDisableForceDelete in three cases. The first is a GraphicalSmartLamp whose domain object is activated. The second is a control station with any control-station device that has a BleapLinkNode and is activated. The third is an area that contains any of the following: an activated processor that ShouldDeactivateBeforeDeletion, an activated smart lamp, or an activated BLE-linked control-station device. Each of these tests compares SerialNumberState with Activated, and that member is going away. Elsewhere, activation in the model view now sets Verified, and IsActivated is defined as SerialNumberState == Verified. So here, "activated" has to mean Verified.

I could route these checks through an IsActivated-style helper. However, this file works on domain objects such as smart lamps, processors and control-station devices, not on the model views that own IsActivated. The other call sites in this change compare against SerialNumberState.Verified directly. I'll do the same to keep the meaning consistent across the project, and I'll leave the surrounding logic alone.

Edge cases I want to keep exactly as they are. A control-station device that is Verified but has no BleapLinkNode must still not trigger the warning. A Verified processor must still only count if ShouldDeactivateBeforeDeletion returns true. Prespecified devices and devices in Unknown must not disable force delete. That includes devices that were deactivated, because they now land in Unknown. The activatedProcessors query is lazy and is evaluated again by Any and by the loop that follows. The filter is the same in both places, so both see the same set. Other code that still uses Activated or Deactivated has to move to the new values too. Saved projects that hold the old numeric values 8 or 12 probably need a look, since those numbers will no longer map to a member.

Tests should check the following. Selecting a Verified smart lamp disables force delete. A lamp in Unknown or Prespecified does not. A control station disables it only when a device is both Verified and has a link node. An area disables it for a Verified processor that needs deactivation, and does not for a Verified processor that doesn't.